The offset-and-join code in this class, and the border drawing routine, still use the old unclear names for the 2D vector type and its members, and for the shape-path type. Those names have now been replaced across the project by the readable geometry vector type (Quaratia.Geometry.Vector2D, with NaN, IsZero and LengthSquared) and by AAfl.ShapePath. This file should use the new names so that it builds with the rest of the project and is easier to read. Join, miter, round-arc and border-drawing behaviour must not change.

This class builds stroke outlines. It walks the offset curves forward or backward, depending on `invert`, and works out a tangent, a join point and a displacement for each gap between consecutive offset curves. `IsNearlyReversed` and `AddJoin` then emit a miter, a straight line or a round arc. A later method fills shapes built at the widened pen width, wraps the segment lists in shape-path objects, and draws the outlines at width 1. Every vector in this code is typed as `xAPw.dAPE`. It uses `wA5i` as the "unset" sentinel, `EA5q()` as the "unusable" check and `GAPp()` as the squared length. The fill and outline shapes are `AAfl.fAfK`.

The need is a rename. The vector type is now `global::Quaratia.Geometry.Vector2D`, with `NaN`, `IsZero`, `IsNaN`, `LengthSquared()`, `Length()`, `ManhattanLength()`, `Perpendicular(...)` and `Zero`. The shape-path type is now `AAfl.ShapePath`. Other files already call the same operations by these names. The curve file keeps a `dAPE` alias that points at the new type, and the node file uses the fully qualified name. This file has to follow, or it stops compiling.

The mapping is strictly one to one: `wA5i` becomes `NaN`, `EA5q()` becomes the `IsZero` property, `GAPp()` becomes `LengthSquared()`, and `fAfK` becomes `ShapePath`. I write out `global::Quaratia.Geometry.Vector2D` in full instead of adding a using alias at the top. The `global::` prefix keeps the name from binding to some nested `Quaratia` namespace, and the node file does the same thing. I keep the calls that were not renamed exactly as they are: `eVaz.mVap` helpers, `hAJm.XAJd`, `oAJZ.dAJX`, `tVuE.XVuG.yVun` and `AAfl.ShapePath.RAvh`. The constants also stay put: the factor of 100 in the sum-versus-difference tangent choice, the 0.98443603515625 threshold in `IsNearlyReversed`, the 1.1 squared-ratio limit and the 1e-05 tolerance for the round join. Only names move.

One thing stands out. The unset sentinel is now spelled `NaN`, but the checks that test for it are spelled `IsZero`. This applies to `displacement`, `tangent`, `originalTo` and `originalFrom`. Since these are the same members under new names, the runtime behaviour is whatever it was before. Still, the pairing reads oddly now, and it deserves a separate look at what `IsZero` actually tests. I will not change which member is called as part of this rename. Doing so would mix a behaviour change into what should be a purely mechanical edit.

Besides this file, every other user of the old vector and shape-path names has to move at the same time. That includes the curve class, the node constructor that fills `headVectors`/`tailVectors`, and the snapping code that now takes `PathAdjuster` and a `Vector2D` origin. `a.CFgS` and `a.YFga` need to accept `List<AAfl.ShapePath>`, and the `ShapePath` object initializer still needs `WAgq` and `zAg2`. Both probably hold, but I will confirm it when I build.

For tests, I would pin the join output before and after. One case is a forward and an inverted sequence of offset curves with a gap, checked for miter, miter-clipped and round joins. Another is a round join where one endpoint lies off the circle, so the straight connector segments appear. I also want a pair of nearly opposite tangents on each side of the reversal threshold. A border-drawing case with and without fill shapes should confirm that the fill is drawn at the widened width and the outlines at width 1, with the saved width restored afterwards. The exact segment lists should be identical to what the current code produces.